The GarvoDor search and playback code no longer builds against the current ValriRen NVR libraries. The FramePlayer.PlayDirection values were renamed to Forward, SingleForward, Reverse, SingleReverse and Stop, and the old FORWARD, SEEKFORWARD, BACKWARD, SEEKBACKWARD and NOTPLAYING names are gone. Some namespaces this code imports, such as the FloatingIndex and IndexIO ones, also no longer resolve as namespaces. The client needs to compile and play back recorded video forward, backward and step by step as it did before, so that users can still search and review footage.

This file drives _player, a FramePlayer. When a new data file is loaded, it positions the player based on the event's Direction. Forward and seek-forward set the current position to -1. Backward and seek-backward set it to index.TimeIndex.Count. Play clears _last_image_data for any direction other than not-playing when _current_camera_id is not -1, and Stop calls Play with the not-playing value. All of these comparisons use the old upper-case enum members, which the library has renamed. The mapping looks one-to-one: FORWARD becomes Forward, SEEKFORWARD becomes SingleForward, BACKWARD becomes Reverse, SEEKBACKWARD becomes SingleReverse, and NOTPLAYING becomes Stop. The intent is a rename only. The positioning logic and its -1 and Count starting points stay exactly as they are.

The using directives for ValriRen.NVR.Database.LowLevel.IndexIO and ValriRen.NVR.VideoDatabase.FloatingIndex must be dropped. IndexIO now appears to be a type rather than a namespace, since other files switch to "using static" for it. Nothing in this file seems to need members from either one unqualified, so deleting the directives is better than converting them to static imports. I should still check that the file compiles without them.

The same rename has to be applied in the sibling player file and in the buffer handler, which compared against a Backward member that also changes to Reverse. A few other imports move to static form, DatafileTypes.ValriRenVideo becomes Video, and an extraction call and an index lookup change from ref to out parameters. A test should confirm two things. A forward or single-step-forward file load starts at position -1, and a reverse or single-step-reverse load starts at TimeIndex.Count. Starting any non-Stop playback should also clear the last image, and Stop should not clear it.